Switching the interface language, for example in Options and then back, marks an unchanged new project as modified when a default template is open. This is because the same default template gets reloaded. A language change alone should leave the project's changed state untouched.

On a language change, OnLanguageChanged checks whether the current file is a default template. If it is, it walks the filenames in sorted order and calls LoadListFromFullPath on the first one that TreePropertyList.IsDefaultPath accepts. That path is often the file already in use, and reloading it flags the project as changed even though nothing differs. The fix I want is small: skip the load when fn equals CurrentFilePath, and still break out of the loop. That keeps the "first match" rule, and a real switch to another language's template still loads it. I'm comparing paths with plain string equality. If the paths can differ in case or form, that comparison may need a closer look.

The same symptom also shows up in the crown panel. Rebuilding its combo boxes resets the selections and reports them as changes. So those loaders should keep the previous index, and the rebuild in LanguageChanged should be guarded by IsLoadingInitialWindModel. Tests should switch hu-HU and back to en-US, then assert that the new project is still titled "New project" and that no hard data change fired.